When legacy FDT engineering data is converted to the 400 format, a node's stored ChannelCaption is dropped and the caption derived from NodeId is kept instead. The stored caption should win, and the NodeId caption should remain only when no caption was stored.

Right now the converter assigns ChannelCaption with `??=`. That only fills the caption when it is null. A node built with `new TopologyNodeEngineeringData( fdtEngData.NodeId )` already has a caption taken from NodeId, so the stored `fdtEngData.ChannelCaption` never gets applied and the user's caption is lost. I want a plain assignment that runs after the initializer, so the stored value replaces the NodeId caption.

A plain assignment on its own would let a null or empty stored caption wipe out the NodeId caption. I could guard the assignment here with a string.IsNullOrEmpty check. Instead I am putting that guard into the ChannelCaption setter of the 400 persistence class, so it ignores null and empty values. That way the Version310 converter, which has the same `??=` bug, gets the same behaviour without repeating the check. The order of the two statements now matters, and I am documenting that in a comment.

Tests should cover three cases. A stored non-empty caption should override the NodeId caption. A null stored caption and an empty stored caption should each leave the NodeId caption in place. The other construction branch should probably be checked too.